In the quotation comparison screen, each quotation line only knows its resource by ID. Users cannot see which project resource a line is matched to, so reviewing and comparing quotes means guessing or cross-checking elsewhere. Each quotation line should show the name of its linked project resource. A line with no linked resource, or one whose resource cannot be found, should show nothing.

Today QuotationResourceViewModel takes only a QuotationComparisonResourceDataModel. It copies ResourceId, QuotedQuantity and LineNumber from it, and it has no way to turn the Guid into anything readable. To show the resource's name, the view model needs the project's resources. So I inject IResourceProvider and look the name up with GetModelById on the current ResourceId. I make ResourceName a computed property rather than a copy taken at construction. ResourceId has a public setter, so a line that is re-matched later reports the right name without extra bookkeeping.

Once a dependency is injected, callers can no longer just pass the model to `new`. I add a Factory delegate that takes the model, so the container can supply the provider. Every place that builds these view models then has to take the factory instead, and those construction sites still need a look. The getter has to tolerate a null ResourceId, an unknown ID where GetModelById probably returns null, and a null provider; each case returns null. Tests should pin down the name for a known ID, null for a missing ID, null when ResourceId is null, and that changing ResourceId changes the name.